Several local variables and parameters in this game manager have names that mislead readers. The double-discs sync method takes a parameter named as if it held label text, but it is a bool array. The mode-to-arena method's int parameter carries a "Temp" suffix. The hit-sound code stores its sound objects in variables named after disc spawning. The toggle handlers use generic "Temp" booleans that are really the new "on" state. Please give these names that match what they hold, with no change in behaviour. Misleading names make this already fragile toggle logic harder to maintain safely.

Today the file works, but several local names describe the wrong thing. In the double-discs toggle, `doubleDiscsTemp` is set to whether the label currently reads "Double Discs: Off". That value is the new on-state, since pressing while off turns the setting on. The name only says it is temporary. The player-boundaries toggle follows the same text-as-state pattern with `playerBoundriesTemp`, which decides both the new label and whether `playerBoundriesInt` becomes 1 or 0. Renaming both to an "On" form makes the inversion readable: the value is true exactly when the new setting is on.

`SyncDoubleDiscs(bool[] newDiscsText)` is a worse case. The parameter is a bool array whose element 0 is the new setting, but the name suggests a string. I'll call it `newDoubleDiscs`. The comment about only element 0 being read, and a null or empty array throwing, still holds because I'm not touching the indexing. `ArenaColor(int gameModeTemp)` takes a raw mode integer that is cast to `GameModes` and compared against Team. Calling it `newGameMode` matches the parameter the game-mode sync method already uses for the same kind of value. Inside that sync method the cast local `gameModeTemp` becomes `mode`, which is enough since the switch is the only thing that uses it.

The hit-sound block is the most misleading. `discSpawnLoc` holds whatever `UdonObjectPool.FindInactiveObject(hitSound, 5, whoShot)` returns. That is a pooled hit-sound GameObject, not a disc or a location. `discSpawn` in the else branch is a freshly instantiated `hitSound`. I'll name them `pooledSound` and `newSound` so the two branches read as "reuse from pool" versus "create new". Both branches still position the object at `discPosition`, activate it, fetch the `AudioSource` into `hitEffect`, and set clip and pitch. The delayed play logic stays as it is.

I'm keeping this strictly to renames of locals and parameters. I'm not replacing the string-comparison toggles with a stored bool. The existing comments flag that fragility, but fixing it would change behaviour and could interact with scene labels and networking. That belongs in a separate change. Renaming fields would also be riskier, because serialized scene references and synced variables may depend on those names. Parameter names of public methods are a smaller risk, but I should still search the project to see whether `SyncDoubleDiscs` or `ArenaColor` is called with named arguments. If so, those calls need the new names. Positional callers and any RPC or SendCustomEvent dispatch by method name are unaffected, since the method names themselves don't change.

For edge cases, there is nothing new. The unchecked cast of out-of-range mode ints, the null/empty array throw, and the exact-string toggles all behave identically after the rename. I just have to make sure no renamed identifier collides with an existing field. `mode` and `newSound` are generic enough that I should check for an instance member with the same name that the method body relies on.

No behaviour changes, so a test only needs to confirm equivalence. Pressing the double-discs button twice from "Off" should flip the label and `doubleDiscs` on and then off again. `SyncDoubleDiscs(new[] { true })` should set the label to "Double Discs: On". `ArenaColor` with the Team value should leave only the spleef arena active, and any other mode should leave only the normal arena active. Triggering a hit sound should play from the pool when an inactive object exists and instantiate otherwise. A clean compile plus these checks is sufficient.